In the settings/install form of PelraNix, the logic that toggles visibility of the advanced controls uses a local boolean called `flag1`. A reader has to trace it back to `!isInstallFlow` to learn what it means. Please give it a descriptive name so the intent (showing the advanced options) is obvious at each use. Behaviour must not change.

Today the method computes `flag1 = !isInstallFlow`. It assigns that value to the Visible property of the release channel combo, the PHP version combo, the install-mode radio buttons and their labels (label10, label20, label13, label15, label16). It also uses it, together with `!this.cbPHPVersion.Enabled`, to decide whether the loading spinner appears. The comment above already says these are the advanced controls, but the name `flag1` says nothing. A reader has to keep the inverted meaning in mind, especially next to the later assignments that use `isInstallFlow` directly for `lblInstallDefaultMsg` and `lnkAdvancedOptions`.

I'll rename the local to `showAdvancedOptions` and keep it as a local rather than inlining `!isInstallFlow` at every site. A named value reads well as "these controls show when advanced options show", and it keeps the spinner condition readable. This is a pure rename inside one method. The value, every assignment target and the spinner condition stay exactly the same, so nothing outside this method needs to change. The label names are also opaque, but renaming designer-generated fields would touch other code, so I'm leaving them alone. I don't think a new test is needed. The existing build and any UI checks covering the install and settings flows should pass unchanged.